The seed fill gives wrong results in two cases. On 32-bit bitmaps, such as a default new Bitmap, it works out pixel offsets as if every pixel were three bytes. It then reads and writes the wrong bytes and fills the wrong area. Filling a region that is a single pixel leaves that pixel unchanged. The fill should colour exactly the seed's connected region in both 24-bit and 32-bit images, including a one-pixel region.

FloodFillMethod locks the bitmap and queues the seed point. It then walks the neighbours in _fill_direction within the image borders, using `y * _stride + x * 3` as the byte offset. The three-byte step is only right for 24-bit formats. For 32-bit ARGB, every column after the first is off, so the comparison and the write hit the wrong memory. I plan to compute the step once from Image.GetPixelFormatSize(_bitmapTemp.PixelFormat) / 8 and use it in the offset. That is cleaner than branching on specific formats. The second fault is that the seed is never recoloured directly, and only a matching neighbour turns it to the fill colour. An isolated pixel has no such neighbour, so it stays as it was.

I'll recolour the seed with SetPixel before LockBits, because SetPixel can't be called while the bits are locked. One thing still needs a look: how the loop decides a pixel belongs to the region. If it reads the seed's colour from the bitmap after this write, the match colour becomes the fill colour and the fill breaks. The early return near the top probably guards the case where the seed already has the fill colour, and that should stay ahead of the write. The test should use a default 32-bit 6×6 bitmap with a white band on the left and a lone blue pixel. It fills from inside the band and then from the lone pixel, and checks every pixel, so wrong offsets or a skipped seed show up.